The main menu's decorative meteor spawning casts the result of Instantiate to GameObject even though no cast is needed. The redundant cast makes the line longer and harder to read. It should go, along with similar redundant casts elsewhere, without changing what the menu shows or does.

In Start, MainMenu sets the version text and spawns a random number of meteors, from minMeteorCount up to maxMeteorCount minus 1. Each one gets a random position within ±position and a random Z rotation. It then strips MeteorsScript and the sound from each so they stay decorative. The Instantiate result is explicitly cast to GameObject. That cast only matters if `meteor` is declared as a plain Object. If it is a GameObject field, which is probably the case but needs a check in the declarations, Unity's generic Instantiate<T> is chosen and already returns GameObject.

So the fix is to drop the cast and let the generic overload give the type, leaving the call's arguments alone. It is part of a broader cleanup of redundant casts and conversions in the spawn controller and GameController. Each of those needs the same check that removing the cast keeps the expression's type and value. A test only needs to confirm that the menu still spawns the same kind and number of static meteors.